The B2BA validation in the GSTR controls no longer reliably reaches the common pattern-check helper through the bare name `Shared`. Related GSTR6 work brings new names into scope, which can leave that name ambiguous or bound to the wrong type. Invoice-number checks must keep calling the shared helper in EvviTo.Controls so B2BA uploads stay validated and the project builds.

The B2BA validation calls `Shared.checkPattern` without qualification in two places. One checks `OriginalInvoiceNum` and the other checks `InvoiceNum`. Each tests against `^[a-zA-Z0-9-/]+$` and rejects values longer than 16 characters. On failure it sets `valid` to false and `ctlUploadFlag` to "V". Elsewhere in the GSTR controls, other work adds things like `using static EvviTo.Core.Gstr6` and typed event args. That probably brings another `Shared` into scope, so the short name now fails to compile or points at the wrong type. I want the calls to name the helper without relying on what happens to be imported.

Inside namespace EvviTo.Controls.GSTR, writing `Controls.Shared` resolves to EvviTo.Controls.Shared. That is the smallest change that is still unambiguous. A using alias or a full `global::` path would also work, but it would be noisier for two call sites. The regex, the length limit, the error text and the flags all stay the same. Any other bare `Shared` uses in this file still need a look. A test should confirm that an original or current invoice number with a space, or one longer than 16 characters, is flagged "V", and that a valid one passes.